Location lookups in the mock services fail on input that differs only in whitespace. A location name with leading or trailing spaces finds no demo row. A city typed with spaces, such as "lake city", matches nothing, because stored cities are compared with their spaces removed and the input is not. Users should get the same matches however they space the name.

Two lookups are affected. In the demo-location path, the Locations table is filtered with LocationName.ToLower().Contains(locationName.ToLower()). Stray spaces at either end of the input can break the match. I will trim and lowercase the name once into a local and use that in the predicate. Building it outside the lambda also keeps the expression the SQLite query sees to a plain captured value, which probably translates more cleanly than calls on the parameter. In the geoLocations filter, the stored City is trimmed, lowercased and has its spaces removed. cityName is only trimmed and lowercased, so any input with an inner space can never equal the stored value. The fix is to apply the same space removal to the input, which makes the two sides symmetric. Comparing with spaces kept would instead break the existing "lakecity" style inputs.

The comment above that filter describes the old asymmetry and needs to change to match. Tests should check that "Lake City" matches "lake city", "lakecity" and " Lake City " alike. They should also check that a location name with surrounding spaces still finds its demo row. Whether callers can pass a null name or city still needs a look, since both paths call Trim on the input.